The alçada esteira data-access code carries needless noise. Entities are built into a temporary local that is immediately returned, or are allocated and then overwritten straight away. Tidy these spots so the mapping reads plainly and allocates nothing it throws away, with behaviour unchanged.

In PreencherAlcada I build an AlcadaEsteira from the DataRow with an object initializer, store it in a local called alcada, and then just return that local. The variable adds a line and a name without doing any work. Returning the initializer expression directly gives the same result. Every Convert call runs exactly as before, including the ones on AECODALC, AENRSEQ, AEDTCAD and AEUSUCAD, so a null or bad column still throws the same exception it does today.

The related retrieval code assigns objRetorno a new DML.AlcadaEsteira and then overwrites it at once with the result of PreencherDataSetAlcadaEsteira, so that first allocation is dead. I drop it. When the table has no rows, objRetorno keeps whatever value it had before that branch, because the dropped line only ran inside the branch. Other spots of the same kind in the project probably deserve the same cleanup. A test mapping a sample row should confirm all properties come back identical.